The CBProjectTotals wrapper, like the other native wrappers, has no public way to wrap an existing native pointer and state whether the wrapper owns it. Callers need that control, and an owned native object must be freed exactly once, never twice.

Right now CBProjectTotals exposes NativePtr and an __ownsNativeInstance flag, but no constructor takes a native pointer and ownership together. Its Dispose calls Dispose(true) and then GC.SuppressFinalize, so suppression is skipped if cleanup throws. I'm adding two constructors. One takes the pointer and an ownership flag. The other takes only the pointer, chains to the first and defaults to non-owning, so wrapping a borrowed pointer can never free it. I'm also adding a private ReleaseNativeInstance. It frees only when the wrapper owns the object and the pointer is non-null, and it nulls NativePtr before calling Module1.delete with sizeof(CBProjectTotals). A repeated call then finds null and frees nothing.

The same pattern applies to the sibling collection wrappers. Whether Dispose(bool) already calls ReleaseNativeInstance, or needs to, still needs a look. Tests should check three things: a non-owning wrapper never deletes; an owning one deletes once; and disposing twice, or disposing and then finalizing, does not delete a second time.